Asset path helpers compute the project root wrongly whenever the project lives under a directory whose path contains "Assets" somewhere other than the final segment, for example a folder named "MyAssets" or "Assets" higher up. Then existence checks, conversion to system paths and conversion from system paths all produce broken paths. The root should be derived by dropping only the trailing "Assets" folder, so that projects work wherever they are located.

Right now `Exists`, `ToSystemPath` and `FromSystemPath` all derive the project root as `Application.dataPath.Replace("Assets", "")`. The doc comment even admits that every occurrence is replaced. So with a dataPath like "/home/me/GameAssets/Proj/Assets" the result is "/home/me/Game/Proj/", and every absolute path built from it points at a nonexistent location. `FromSystemPath` then fails to strip the prefix, and the absolute path ends up leaking into `dir`. dataPath always ends with "Assets", so the fix is to cut exactly that suffix by removing the last "Assets".Length characters. A `LastIndexOf` approach would also work, but it would quietly do the wrong thing if the suffix were ever missing. Fixed-length removal states the assumption directly.

All three call sites need the same expression, and the comment should drop the caveat. `FromSystemPath` still uses `Replace` to strip the root prefix, not a prefix check, and it still applies `TrimEnd('/')`. I'm leaving that behaviour as it is for now. A test should use a dataPath with "Assets" in a parent directory and check two things. First, `ToSystemPath` should keep that parent intact. Second, `FromSystemPath` followed by `ToSystemPath` should round-trip.